In the courier tasks screen, opening the bill card from the grid's context menu crashes when no cell is selected. Printing courier tasks through Excel also leaves a hidden Excel process running whenever something fails mid-print. Opening the card with nothing selected should do nothing, and Excel should always be shut down after a print attempt, whether or not it succeeds.

The context menu handler takes the DataGrid from the menu's PlacementTarget and reads grid.SelectedCells[0].Item directly. When nothing is selected, that index throws. A right-click does not necessarily select a cell, so this path can be hit. The fix I'm choosing is to return early when SelectedCells.Count is 0. There is nothing to show, and showing a message seems unnecessary for a menu action with no target. The journal entry and the BillDetails window then only run when a Bill actually exists.

In the print routine, a new Excel Application is created, kept hidden with DisplayAlerts off, and the workbook is printed and closed. xlApp.Quit() only runs on the success path. If opening, filling or PrintOut throws, the invisible Excel instance stays alive. I'll wrap everything after the Application is created in try/finally and call Quit in the finally. The rest of the flow stays as it is: the exception still propagates, and CreatedCourierTasks is reset only after a successful print, so a retry is still possible. The workbook itself isn't closed on failure, but quitting with DisplayAlerts off should drop it without a prompt. Tests should cover opening the card with an empty selection (no exception, no journal write) and forcing a print failure, then checking that Quit was called and the task list was kept.